Season start and end times lose precision once they become Unix timestamps. Values around today's epoch seconds do not fit exactly in the type that holds them, so they come out rounded. The derived previous-season start string can then be off by a noticeable amount. Season boundaries should keep second-level accuracy so countdowns, comparisons and the formatted last-season date match the server's strings.

Right now `StartAtUnixTime` and `EndAtUnixTime` are `float`s. They are filled by `TimeManager.GetUnixTimeStamp`, which probably returns a float too, after the PRC offset is taken off the parsed `startAt` and `endAt`. A single-precision float has only about seven significant digits, and current Unix times are around ten digits. So the stored values snap to a coarse grid, and the seconds, and probably whole minutes, are lost. `LastSeasonStartAt` subtracts 1209600 from that rounded start and formats it with "yyyy-MM-dd HH:mm:ss", so the same error appears in a visible string. `SeasonRecordMgr` has the same `float` fields and the same conversion.

I'll make the fields `double` and compute each value as `(parsed - TimeManager.UNIX_START).TotalSeconds`, which is already a double. I could widen `GetUnixTimeStamp` instead, but other callers probably depend on its float return. Computing the difference in place keeps the fix local. In the `LastSeasonStartAt` expression the `1209600f` literal is promoted to double, so that arithmetic becomes exact as well. I still need to check every reader of these properties and of `startAtUnixTime`/`endAtUnixTime`: a float assignment will no longer compile, and a float comparison would bring the rounding back.

A test should parse a known `startAt` with non-zero seconds and check two things: the Unix value is exact, and `LastSeasonStartAt` is exactly 14 days earlier with the seconds unchanged.